The steps viewer misbehaves in several places. The upper tree shows each topic's directory as its full path rather than just the folder name, so topics are hard to read and do not match what the rest of the form expects. Step images fail to load when the path separator is not a backslash. Zooming hits the same separator problem. Clicking a "!" tool entry does not start the tool. The note box also does something odd on every edit. Topics should list by folder name, and images, zoom and tools should work.

When the form loads, each entry of salesDirectoryArr goes into the tree through salesDirectory.ToString. For a directory object that gives back the path it was built from, not the bare folder name, so the "PASSOS" root fills with long paths. Sorting still works, but the labels are wrong. Every later path is built by joining Application.StartupPath, DIR1 and node texts. So the node text has to be the plain name, which is what salesDirectory.Name gives. A test can create topics "Eco", "Alfa", "Delta", "Bravo" and "Charlie", then check that the expanded root lists them as exactly those names in sorted order.

DiretoriaFicheiro is joined with hard-coded backslashes. When a step is selected, the image load adds ".png", and the zoom handler reloads the file with image.FromFile each time. Both break where the directory separator is not a backslash. I replace "\" with Path.DirectorySeparatorChar at those two load calls, not in every place the string is built. DiretoriaFicheiro is also used for other files, such as the note, and those call sites probably need their own look. For tools, the node text is "!" plus the name without its extension. After stripping the "!", Process.Start gets a path with no ".exe" and cannot find the file, so I append ".exe" there.

In txtComentário_TextChanged, the splitter distance is set from the line count times the hidden box's client height, and then AutoSize is set to True on every change. That extra line is not needed to size the splitter, and it probably lets the box resize itself against the splitter. I drop it. Tests should cover the topic list by name, the step and "!" tool listing, and the note and image being cleared when a topic is picked.